In multiplayer, when the player has never logged into Facebook, the "you" team ends up with no display name. It should fall back to the social name held by GameManager, and then to "You". A multiplayer match without a Facebook login should still show a sensible name for the player.

For the MULTIPLAYER_YOU team, the display name is set from FBHandler.userName. It falls back to GameManager's userSocialName only when that value equals string.Empty. Before a Facebook login, userName is probably null rather than empty. The equality check then fails, so the fallback never runs. The later check against string.Empty for the literal "You" fails too, and the team keeps a null name.

I'll make the first check string.IsNullOrEmpty, so both null and empty move on to the social name. I'll also update the comment describing the lookup order. The second check still compares only against string.Empty. If userSocialName can also be null, that check probably needs the same treatment, and I should look at it. A test should run a multiplayer game with no Facebook login and check that the player's team gets a non-null, non-empty name. It should also check that a real Facebook first name still wins when one is set.